While it runs with call, SMS and email vibration handled, the profile vibration watcher stops when it should keep going. It rewrites the ring tone's Script and Sound and the SMS and email notification Options. The registry changes it makes itself, or values that read as missing for a moment mid-rewrite, can make it think it was told to stop, so vibration handling quietly ends. The watcher should keep running through any number of its own rewrites and end only when VibMustRun actually changes. That behaviour needs a regression test.

The watcher reacts to registry changes. When the ring tone or a notification is set to vibrate, it rewrites the entry: Script becomes "ar", Sound becomes "*none*", and the vibrate bits are cleared from Options. My guess is that its stop check treats every change event, or a value it briefly reads as missing, as a change to VibMustRun. Its own writes then trigger more notifications and end it. I still need to look at the watcher's stop logic to confirm where that happens. The fix I intend is to compare the current VibMustRun with the value it last saw, and to ignore a read that comes back empty. Handling that one case is not enough, because a missing read can happen during any rewrite.

For the test, I enable VibUseCall, VibUseSms, VibUseEmail and WriteLog, then start ProfileVibWatch.exe directly. I wait until VibMustRun reads "True" and give it a short settle time. The email notification key is not yet among the test constants, so I add it next to MissedNote. Then, twenty times in a row, I write a vibrating ring tone script, a distinct vibrate sound file, and Options of 16*i+2 to both the SMS and email notifications. Each round waits for the watcher to restore "ar", "*none*" and 16*i, so every round has fresh values and a real rewrite must happen.

After each round the test asserts the process has not exited. The message names the round, so a failure shows whether it breaks at once or only after repeated churn. The process is killed in a Finally block so a failing run does not leave a watcher behind to disturb later tests, and the log is deleted at the end as the other tests do.